The Gauss-Newton loop in the least-squares solver works, but its local names mislead anyone reading or maintaining it. The parameter count is called nfval, as if it counted function evaluations. The norm of the trial point's residuals is called sg. The QR of the stacked Jacobian and residual is called Gradient and Grad. The predicted change is yy, and the iteration log is pprocm. The convergence check also writes its first output into F, which reads as if it changed the QR result. Please make the routine read correctly, with exactly the same results, returned point, residuals and log.

The routine runs a Gauss-Newton iteration. On the first pass it builds a column scale from the norms of J's columns. On each pass it stacks J and the residual column FX side by side and takes one QR of that block. It splits the triangular factor into R (the leading square block) and F (the first n entries of Q'f), takes DX = -R⁻¹F, and forms the gradient G = 2R'F and the predicted change G'DX. It then evaluates the user function at x1 = x0 + DX and calls gncc2 to test convergence. If the ratio of actual to predicted change falls below ddis, it damps the step. Each iteration appends a row of it, fx, SP and SG to a log. After the loop it returns x1, the trial residuals, and a final row holding iconv and the last trial norm.

Nothing here is numerically wrong. The names are. nfval holds J.ColumnCount, the number of parameters, not a count of function values. Gradient and Grad are the block [J | f] and its R factor, not gradients; the real gradient is G. sg is the norm of the residual at x1. yy is the predicted change. pprocm holds log rows. A reader trying to check the lambda formula, which compares (sg − fx)(sg + fx) with yy, has to decode all of that first. I plan to rename them: npar for the parameter count, JFX and RFX for the stacked block and its R, fx1 and FX1 for the trial norm and residuals, J1 for the unused trial Jacobian, predicted for G'DX, and logRows for the log. The comments move to the new names too.

The one spot that looks like logic is the call to gncc2, which passes F as its first out argument. That overwrites the F just taken from the QR. I checked whether that value is read before it is reassigned. After gncc2 in the same iteration, F is not read. At the top of the next iteration, F is rebuilt from RFX. So the overwrite is harmless, but it suggests a dependency that isn't there. Receiving that output into a fresh local, c, removes the confusion without changing any value.

I am keeping the loop structure, the damping rule, and the choice to return the trial point x1 rather than x0 exactly as they are. This is a naming change, and folding in behavioral tweaks would make it hard to confirm that nothing moved. I also considered dropping the unused trial Jacobian. But fguser's signature requires the out argument, so it only gets a clearer name.

Nothing outside the method should need to change, since every renamed item is a local. The out parameters a, f, R and GNlog keep their names and contents. Still, I should search the file for any leftover references to the old names, for example in comments elsewhere, so the text stays consistent.

For a test, I would run the solver on a small fixed least-squares problem that needs several iterations, ideally one where damping triggers at least once. The test should check that a, f, R and every row of GNlog match what the current code produces, bit for bit. It should also check that the final GNlog row holds iconv and the norm of the returned residuals f. A second case that converges on the first iteration would confirm that a equals x0 + DX and that f is that point's residuals.